Some player-facing members have confusing names. The static `vector2` field holds the hero's last move direction, and the healing method is spelled `Curl`. A field called `Double` holds an icon scale. Give them names that say what they mean so callers read correctly.

The hero class stores the last non-zero move direction in a public static field named `vector2`. `AttackRound.GetFaceDir` reads that field to aim attacks, and falls back to the sign of the root's localScale.x when the direction is near zero. The heal method adds to `CurHp` and is then clamped by `MaxHp`, but it is named `Curl`, which reads like a typo. I'm renaming the field to `MoveDirection` and the method to `Cure`. This is a pure rename with no behavior change, so the flipX logic, including zero x counting as left, stays as it is.

Every reference has to follow. That means `AttackRound` and the item-pickup and inventory handlers that call `_player.Cure`. I'm also renaming `LoadContent.Double` to `Scale`, since it holds `iconScale`. Other callers, such as prefabs, reflection, or string lookups, probably need a project-wide search. The check afterwards is simple: the project compiles, and healing and attack facing behave exactly as they did before.